When Balthor is parried or knocked back mid-swing, his sword hitbox can stay open. The knockback also cancels any running ice slow, so the slow effect stays visible and his speed stays reduced. After a stagger he should swing no hitbox and recover normally from the slow.

Both the parry branch and the knockback branch in BalthorBattleAI call StopAllCoroutines(). That ends InflictDamage before it turns the swing box back off, so the collider is left enabled. It also kills the ice slow coroutine before it can hide IceSlowEffect and restore the NavMeshAgent speed. The comment in the knockback branch even records that the slow ends early and leaves the effect and speed as they were. I want to keep handles to the attack and knockback coroutines and stop only those, so the slow runs to completion. Because the stopped attack never reaches its own cleanup, I also need to disable the SwingBox collider by hand, just as IsAttacking is already cleared by hand. Both call sites that start InflictDamage have to store its handle.

The test slows Balthor, waits until the swing box opens, then applies KnockbackArea and runs long enough for things to settle. It asserts that the box is closed, the slow effect is hidden, the agent speed is back to 4, and no errors were logged.